The Excel chart export in clsExcel does not build. It refers to a probability axis type that ZedGraph 5.2.1, the version we ship with, does not have. It also calls a marker-styling routine that does not exist, and it names a fill-style enumeration by a path that does not resolve. Until this is fixed, the whole export of ZedGraph charts to Excel is unavailable. I want the class to compile against the libraries we actually use. Exports of date and linear charts should behave as they do now, and filled symbols should come out in Excel with the border and fill colours the ZedGraph curve uses.

ExportZedChart writes each curve's points to a data sheet and then builds an Excel scatter chart from them. It checks the pane's axis type in several places: when it writes the "Y" column header with an optional " (SND)" suffix, when it converts each X value (NormalInv for probability, OLE date handling for Date), when it builds the X axis title, and when it fixes the axis range at -3 for a probability scale. Each probability check uses ZedGraph.AxisType.Probability. That member is not in the AxisType enumeration of ZedGraph 5.2.1, so none of those lines compile.

I could remove the probability branches, but then the NormalInv conversion, the SND labelling and the -3 bound would all go with them. They should come back to life if a ZedGraph with a probability axis is ever used. So I will add a private constant, ProbabilityAxis, of type ZedGraph.AxisType, set to CType(-1, ZedGraph.AxisType), with a comment that explains it. I will compare against that constant in all four places. No axis in 5.2.1 reports -1, so with this version those branches simply never run. Date and linear charts take the same paths they would take today. The cost is that a probability chart cannot be exported in its proper form with this library. That is acceptable, because the library cannot draw one anyway.

The fill style line uses OfficeOpenXml.Drawing.eFillStyle.SolidFill, and that path does not resolve here. I will write it as Global.eFillStyle.SolidFill. This probably relies on an eFillStyle enum declared at the root namespace somewhere in the project, perhaps in a thin wrapper around the chart series types. I still need to confirm that the enum exists, that it has a SolidFill member, and that SerType.Fill.Style accepts it without a conversion.

In the symbol-fill block, SetMarkerStyle(ser, I, border, fill) is called but never defined. I will add it as a private Sub. It takes an OfficeOpenXml.Drawing.Chart.ExcelScatterChart, the curve index, and the two colours. It sets MarkerLineColor and MarkerColor on the last series of that chart, cast to ExcelScatterChartSerie. Taking the last series rather than indexing by CurveIndex only works because each curve gets a chart type of its own, so the series just added is always the last one there. I will write that in the comment. I need to check that the ser passed at the call site really is typed as ExcelScatterChart. I also need to check that MarkerLineColor and MarkerColor exist on the series class in the EPPlus build we reference. CurveIndex ends up unused, but I keep it so the signature matches the existing call.

For edge cases: the call only happens when Symbol.Fill.Type is not FillType.None, so unfilled symbols keep Excel's default marker colours. If the series collection were empty, indexing at Count - 1 would fail. However, the routine is only reached after the curve's series has been added, so I expect it never to be empty there.

A test should pin down a few things. Exporting a chart with a Date X axis should still write dates, with no " (SND)" on the Y header or the axis title and no -3 minimum on the axis. Exporting a linear chart should leave the X values untouched. A curve with a filled symbol should produce a series whose marker line and marker fill colours match the ZedGraph symbol's border and fill colours. If we use more than one curve, the test also shows that each colour lands on its own curve's series and not on an earlier one.